The dungeon code has to build under an older C# language level and compiler, but it uses newer syntax in several places. The map generator keeps its room rectangles in a list of value tuples, and the floor code uses null-conditional and null-coalescing operators. The project should compile there with dungeon generation and floor cleanup behaving exactly as they do now.

Today the map generator tries up to ROOM_TRY_COUNT placements and records each accepted room in a list of named value tuples with elements x, y, w and h. That needs tuple syntax and ValueTuple support, which the older target lacks. The floor code has the same kind of problem with `?.` and `??`. I'm rewriting those as explicit null checks and ternaries that return null or an empty list exactly as before, and FindTile still falls back from walkable to unwalkable tiles.

For the rectangles I'll add a small private struct inside the generator, with public fields of the same names and a four-argument constructor. A struct keeps the value semantics and lack of allocation the tuples had. Keeping the names means reads like `r.x` or `r.w` elsewhere in the generator probably need no edits. I still need to check for tuple deconstruction, `var (x, y, w, h) = ...`, or tuple equality on these entries, since a plain struct supports neither. A test should check that a fixed seed still yields the same room layout and corridors, and that the project builds under the target language version.